The domain enums for party kinds, payment direction and control account types now use new member names, and the payment service's cheque-bounce charge code still uses the old ones, so it no longer builds. The service should use the current names. Its behaviour must stay exactly as it is: only customers' received cheques can carry a bounce charge, and the charge still posts to the same income account.

The bounce-charge path checks three enum values. It refuses a party whose kind is the supplier kind. It refuses a payment that is not in the received direction or has no party. It ensures the bounce-charge income control account under code "4970", named "Cheque bounce charges recovered", as an Income account with a Credit normal balance. The domain has renamed these members: Supplier becomes PartyKind.Vendor, Received becomes PaymentDirection.In, and ChequeBounceChargeIncome becomes ControlAccountType.ChequeBounceRecovery. The same renaming shows up in the letter-of-credit service (LcStatus.Opened, LcStepKind.Retire) and in the new CreateCoreAsync, which already tests for PaymentDirection.In. This file just has to follow. I keep the user-facing messages that say "supplier" and "customer" as they are, because the wording shown to users is a separate matter.

I am only swapping member references. The conditions, the account code and the account name stay the same. One thing I still need to check is how these enums are stored. If the database or existing control-account rows key on member names rather than numbers, existing data could stop matching after the rename. Tests should confirm three things: a bounce charge on a vendor's cheque is rejected, an outgoing or party-less payment is rejected, and a valid charge posts against the "4970" recovery income account.